The payroll form misbehaves in several edge cases. If the plan data is invalid or cannot be read, the form tries to close while it is still being constructed, and that fails. Selecting an employee who has no salary information, or ending up with no focused row, leaves stale state behind or breaks the later display code. After the employee list is refreshed, the same employee is not reloaded properly. The form should fail gracefully and always show the current data.

At the moment, when the constructor catches bad data or cannot read the plan, it shows a message and calls this.Close() straight away. At that point the form has not been shown yet, so closing there is unreliable. I'll show the same message but close from the Load event instead, so the close happens once the form actually exists. In the employee-selection path, Load_data_user() fills dtNewSalary, and the code then binds and prints the benefits with no check at all. If gridMainView.FocusedRowHandle is negative, or dtNewSalary has no rows, the later code probably indexes rows that aren't there. I'll add a guard that sets user_num back to -1 and returns early. Using -1 as a "nothing selected" marker fits how the code already treats an unfocused grid.

The refresh handler saves the focused index, calls getUserList(), and then calls changed_user_select(index). changed_user_select probably skips the reload when user_num already matches the employee, so I'll reset user_num to -1 before restoring focus. That forces a real reload. In NeedToShowINPUTUSER, btn_EditEmpInfo.PerformClick() currently runs after FocusedRowHandle has been set to -1, so the edit action no longer has the employee's row. I'll move the click ahead of the unfocus.

Tests should cover four things: closing cleanly on bad plan data, an employee with no salary rows, reloading after a refresh, and the edit dialog targeting the correct employee.